When the headless harness plays a level, it gets stuck whenever the level opens a dialog, such as a piece's description, a popup or a speech balloon. The run should answer these the way a player would and print each message. It should also let the move finish and award XP before the party is shown.

Right now the loop in Program runs one frame at a time while host.Busy is true, for up to 1000 frames. Nothing ever answers a MessageDialog or a DialogSystem balloon, so a level that raises one just waits until the frame cap runs out. The output also says nothing about what was asked. There is a second gap after the loop ends: the stack is empty, but BoardHost's ticker only closes the move and calls XpAcumulator.EventsOver on a following frame. That means XP would be missing when the party is printed.

I'll answer dialogs inside each iteration of the loop. While DialogService.HasDialog is true, I take the first MessageDialog. I print the text from its tk2dTextMesh, or fall back to the dialog's name if there is none. Then I Close() it and run frames until the object is destroyed, capped at 100 so a dialog that never dies can't hang the run. If the dialog present isn't a MessageDialog, probably a confirmation, I break out rather than spin. Speech balloons get DialogSystem.Skip(), which matches a tap. After the loop I run one extra frame. Tests should check that the message lines appear in the output and that XP is already applied once the run returns.